The text-streaming code in TalkManager keeps the moment streaming began in a field called `timeElapsed`. That name is misleading, because the field is a start timestamp and not a duration. Readers of the character-reveal math can easily misread it. Rename the field so it reads correctly, with no change to behaviour.

When streaming starts, TalkManager sets `timeUntilDisplay` to the text length times `intervalForCharacterDisplay` and stores `Time.time` in `timeElapsed`. Each pass of the loop then computes the visible character count as the clamped fraction `(Time.time - timeElapsed) / timeUntilDisplay` times `currentText.Length`. Because of the name, the subtraction reads like "now minus elapsed". In fact it is "now minus start", and that makes the formula look wrong when it isn't. The initial value of 1f also hints at a duration, but the coroutine overwrites it before it is ever read.

I'll rename the field to `streamStartTime` and update its declaration, the assignment at stream start and the use in the count formula. I'll keep the initializer at 1f, since it is never read before being set. This is one of several naming cleanups alongside the EventManager and ad-unit renames. Since the field is private, nothing outside this class should need to change, though I'll still grep to make sure. Any test should only confirm that the reveal timing is the same as before: the count grows from zero to the full length over `timeUntilDisplay` seconds.